Several identifiers in the template and card code are misspelled or misleadingly named. They include the public LineAligment field on TemplateText, a local variable named properities, and string-typed attack/defend fields carrying an "i" prefix. These slow down reading and invite mistakes. Fix the names without changing behavior.

The template reader parses a Properties node under each subtype into a local called properities. It sets tText.LineAligment from the Bottom/Center/default switch. The renderer copies that field into StringFormat.LineAlignment, where the framework's correct spelling sits right next to ours. On the card class, iAttack and iDefend are strings defaulting to "0". They sit among the string fields, yet their "i" prefix suggests integers, when "sz" is the string prefix the neighboring szName uses.

This is a pure rename, so a compiler-guided sweep is enough. LineAligment is a public field on TemplateText, so every reader and writer must change together: the template parser, the drawing code, and any other use the whole project turns up. The local becomes subProperties to stay clear of any other properties variable nearby. The Attack/Defend properties keep their names and their NotifyOwner calls. The key risk is reflection or serialization that uses field names, and that still needs a look. A test should confirm that a template with Bottom/Center alignment still renders with Far/Center line alignment.